Selling the last unit of a material, such as Pet Food, from the inventory's materials tab leaves its cell in the grid, and the sell flow can throw. Selling the last unit should remove the cell cleanly with no exceptions, so the materials tab matches what the player actually owns.

In the refresh coroutine of InventoryScroller, items that are no longer owned go to Destroy. Destroy only runs at the end of the frame, and the existing comment says these slots still appear in the child lookup that follows and get their counts updated as well. So a sold-out material probably gets found again and rendered. I'll deactivate each such game object before destroying it, which should keep it out of that lookup. Two more issues need fixing. The sorting thread clears isSortingItemsOnBGThread only as its last step, so an exception in the worker would leave the coroutine waiting forever. Wrapping the body in try/finally fixes that. Also, selecting an item by ID right after selectTab can happen before loading ends, so that selection should wait for WaitUntilLoadingFinished.

The test gives the profile one Pet Food, opens the materials tab, selects it, sells it and confirms the popup. It then asserts that the cell is gone from tabsArray[1] and that the log has no exceptions.